The main window has no way for an operator to reach the add-in picker, the function scheme manager or the communication settings. The controller can start a new document, add screens, and save or load a scheme, but nothing in the running client calls these. The main window needs its own menu, 窗口, at the end of the menu bar. It should hold a 定制 switch that turns customizing on and off. While customizing, it should offer a new document, adding screens (all at once or by group), and saving and opening shared schemes. It should also save and open schemes kept per operator, and open the communication settings.

Today MainForm.CreateMenu passes null for the extra-menu callback of controller.CreateMenu, so the bar carries only the server's navigation. The picker tests work around this. Each one builds its own WorkItem and swaps AddInController.AddInWorkItem and AddInState. It hosts a bare Form with a TabWorkspace, forces AddInUtility.Status to Initialize, and calls NewDocument, SaveDocument and LoadDocument directly. That proves the controller behaves, but not that an operator can reach any of it.

I'll pass a method that appends a 窗口 menu. MainForm needs the ICommunication for two things. The operator number from DBFactory.Identity names the personal scheme folder, and GetT2Data().SetT2Connection() backs 通讯设置. So the constructor takes it, and the starter that builds MainForm passes Communication. The picker only opens in the Initialize status. 定制 is therefore a check item whose initial state mirrors that status, and it switches the status. The three picker entries, 新建文档, 添加功能 and 按组添加功能, are enabled only while it is checked. The scheme entries stay available regardless. The personal ones go through SaveDocument with the folder and LoadDocumentByFolder.

For the tests, I'll drop the private WorkItem and drive the real client through the shared "Client" collection fixture. Each test finds the entry under 窗口 by its text and calls PerformClick, the way a user would. Keeping the isolated setup would leave the menu wiring untested: the enabling, the folder name, and which controller call sits behind which entry.

A shared client means cleanup has to be careful. Other documents are already open, such as the top bar that AfterConnect now opens. RemoveAll would close them too. So I'll snapshot SmartParts and the active part in the constructor. On dispose, I'll activate and remove only the parts that are new, then reactivate the one that was active. 定制 is clicked back if its checked state no longer matches the status captured at the start. Both scheme files, the shared one and the one in the operator's folder, get deleted.

The tests should pin down several things. With 定制 off, the status is None and 新建文档 is disabled. Turning it on gives Initialize and enables the entry. Picking a screen adds exactly one document, and cancelling the picker leaves the document count unchanged, since the empty document is closed. The group submenu entry 测试 offers only the grid screen, which probably depends on the test add-in configuration. That needs a look. A shared scheme saves, is listed, and reopens the grid screen after the document is closed. A personal scheme lands in the operator's folder and not in the common location, and reopens through 打开个人方案. Overwriting an existing scheme still asks "同名的方案已存在，要覆盖它吗？", keeps the file on Cancel, and overwrites it on OK.

I'll factor out small helpers so the tests stay short. One finds an item or sub-item under 窗口. One turns customizing on. One picks a scheme in the manager's list. One builds a document with the grid screen, saves it by a given entry and closes it. The picker search test then needs only a Customize call and a menu click in place of the controller call; the cancel test also needs them, and it compares the document count with the count taken before the click.